Move Type to Namespace misbehaves in two ways. For a type in a nested namespace, it still offers the namespace the type already sits in, because that namespace is matched by its short name. When the type's namespace is also declared in another block, moving the type strips using directives that the namespace's remaining types still need.

When I collect candidate namespaces, I remove the type's own parent using `parentNs.Name`. The list seems to hold full names, so for a type in `O.I` the short `I` never matches and `O.I` stays on offer. Comparing against `FullName` fixes that. The test should check that no submenu item exists for "O.I" when the caret is on class C.

The second issue is in the single-instance check. Each block of the source tree has exactly one name range, so `NameRanges.Count == 1` is true even when another block declares the same namespace. I'll walk every `Namespace` in the active solution with `ElementEnumerable` and return false if a different element has the same `FullName` as the declaration. The using-cleanup branch (`safe == true`) then also calls `IsSingleInstance(parentNamespaceOrFile)`, so usings are left alone whenever the namespace is declared elsewhere. The test moves B out of O, which a second block also declares, and asserts that `using O;` inside P survives. Enumerating the whole solution costs some time, but it only runs when the move is executed.